The control's source still has explicit casts that do nothing: every image property (ImageNormal, ImageChecked, ImageDown and the others) casts null to string in its DefaultValue attribute, and the paint code casts the rectangle's coordinates to float before translating the Graphics. Code-style analysis flags these as redundant casts, which adds warning noise and makes readers wonder whether the casts matter. I want these casts gone so the code is cleaner and the warnings stop. The designer's default-value handling for the image properties and the painting result must not change at all.

The eight Image-typed properties that delegate to theList each carry [DefaultValue((string)null)]. The cast only picks which DefaultValueAttribute constructor the compiler binds. If I drop it and pass a bare null, overload resolution looks only at the reference-type constructors, which are probably the string and object ones. Since string converts to object and not the other way round, the string overload is the better match. So the compiler should bind to the same constructor and the stored default stays null. The designer then treats a null image as the default and leaves it out of serialization, exactly as it does now.

In the painting routine, after gfx.Save(), the code checks whether rectangle.X or rectangle.Y is nonzero and, if so, calls TranslateTransform with both coordinates cast to float before zeroing them. Because of those casts the coordinates are probably integers, as in a plain Rectangle. The method's float parameters accept ints through an implicit widening conversion, so the explicit casts add nothing. The same overload is called with the same values, and integer coordinates of a control are far below the range where converting an int to a float would lose precision. The non-short-circuit | in the condition, the save and restore of state, and the zeroing of the rectangle stay exactly as they are.

I am not going to change the attributes to a typed alternative such as the Type-and-string constructor or an object cast. That would be a different spelling with its own noise, and the point is the smallest edit that keeps behaviour the same. The one risk I can think of is ambiguity. If the DefaultValueAttribute in the targeted framework had two reference-type constructors where neither converts to the other, a bare null would no longer compile. That would show up as a build error, not a silent change, so building against the project's actual target framework is enough to check it. Nothing outside this file needs to change, because the attribute values and call signatures stay the same for callers.

For verification, the build should succeed with the redundant-cast warnings gone. A designer round-trip should still leave unset image properties out of the generated code, and setting one should still write it. The property grid should still offer "Reset" correctly for these properties. Painting with a nonzero rectangle origin should produce the same output as before, with content offset by X and Y.